Several test classes each carry their own copy of the same small helper that checks whether a dialog is on screen, by looking for "dialog: <name>" followed by a newline in Host.Screen(). MenuTests, ShopTests and HelperTests call it Open, and LevelTests calls it Shows. HelperTests and LevelTests also each have an identical letter-tapping helper. These copies can drift apart, and the split naming makes the tests harder to read side by side. There should be one shared definition under one name, used in the same way by every test class.

Today every scene-driven test class defines a private static predicate that takes a dialog name and returns whether Host.Screen() contains "dialog: " + name + "\n". In MenuTests, ShopTests and HelperTests it is named Open. LevelTests has the same body under the name Shows. HelperTests and LevelTests also each define Tap, which clicks each letter in a string through Host.Click, asserts the click succeeded, and steps 0.2 seconds after each one. The code is the same in every copy. Only the names differ, and that is the problem: four places encode the screen dump's dialog line format, and if that format ever changes, each one has to be fixed by hand.

The tests already share a helper class, Fresh, which they call as Fresh.StartGame(). That makes it the natural home for these helpers, since it already exists and every test uses it. I will put Shows(string) and Tap(string) there as public statics and add `using static Fresh;` to each test file, so call sites stay short and read Shows("SettingsDialog") rather than Fresh.Shows(...). I could instead make a base class that the tests inherit from. But these are plain xUnit classes with per-class setup helpers such as Home, InLevel and Level, and a static import adds nothing to their shape. Fresh.StartGame() can keep its qualified form; the static import does not break it.

For the name I will use Shows rather than Open. "Open" reads like an action, as if Open("PauseDialog") opened the dialog, which sits badly next to Click(...). Shows reads as a query, and LevelTests already uses it. So MenuTests, ShopTests and HelperTests are renamed at every call site, Assert.True and Assert.False alike. LevelTests only loses its local copies and otherwise compiles as before.

The edge case that matters is keeping the trailing "\n" in the match. Without it, Shows("RateUsDialog") would also match a dialog line whose name merely begins with RateUsDialog. The shared version must keep the exact string "dialog: " + dialog + "\n". Tap has to keep its per-letter Assert.True on Host.Click and its 0.2-second step, because HelperTests reads Typed() straight after a Tap and expects every letter to have registered.

Some things need checking. A name collision is possible: a test class that still defines its own Shows or Tap would take precedence over the imported one, which is harmless, but any leftover copy should be deleted. Also, Fresh will now reference Xunit's Assert for Tap, so that file needs the Xunit using. There are probably other test files with the same pattern, and they should be swept too, so that no copy of the dialog check remains anywhere in the tests.

This is a refactor, so the existing tests are the check. Every menu, shop, helper and level test should pass unchanged, with the same assertions in the same order. If one now fails, that points to a behaviour difference in the shared helper, most likely the newline or the step timing in Tap, and not to a game change. No new test is needed beyond confirming that the suite builds with the local helpers gone.